In the test-built game scene, the end-of-match buttons (Next, Replay, Home) and the Pass button are created without handlers, so tapping them does nothing. After a win, Next should go back to the bracket showing the next opponent. After a loss, Replay should run the same match again through the loading scene. Home should return to the menu. Pass should give the cards on the table to the AI and hand it the lead. These flows need tests. The tests must be able to reach a dealt match, with a chosen side leading, and reach full time quickly.

The shared test helper class can start the game and reach a match: it taps a mode button, then "Button Play", then waits 3.1 seconds. From there a test has no way to know when dealing is done or to decide who leads. It also cannot make a card read as a given country and score, or reach full time without playing eighteen turns. In the game code, the four buttons are built with a null click, and the builder only adds a listener when click is non-null. That is why they are inert. I am giving GameController ButtonNext, ButtonReplay, ButtonHome and ButtonPass, and wiring them in the scene builder.

Because every button now has a handler, the builder can drop its null check. I still need to confirm that no other caller passes null. For the helpers, ToDealt sets the "toturial" pref so the tutorial is skipped. It then waits until either side may play and forces playUpBefore, isPlayerUpCard and isAIUpCard to match the chosen lead. Set writes txt_Country and scoreCard. TapCard taps a card by its txt_NamePlayer text, which assumes cards are named that way; I should check. To reach full time, I could play turns naturally, and ToFullTime does that with a bounded wait of 900. The quick route is EndWith. It moves eleven deck cards into each side's won pile with a fixed score, then sets turn to 19, which is past 18, the last turn before the turn counter shows full time. It then waits for btn_Home to appear. This assumes the deck still holds 22 cards after dealing, and that full time is detected from turn alone. Both still need a look.

Tests should check the following. Unequal scores show only Next or only Replay. Next lands on Mode with the next beginner coach. Replay goes through Loadding back to GamePlay. Home reaches Menu with no errors. Pass, when doubling is offered, empties the table into listScoreAI, advances the counter to "2/18", and gives the AI the lead.